The upgrade step of 5 and the starting upgrade price of 500 are hard-coded here as literals. The stat-increment code elsewhere in the garage has its own copy of the 5. A balance tweak means hunting down every copy, and any copy that is missed makes displayed prices and stat gains drift apart. The upgrade tuning should live in one shared place.

This class holds `upgradePercentage = 5` and `initialUpgradePrice = 500` as private field initialisers. The level index is the stat gain over its default divided by the percentage, plus one, and level n costs n times the initial price. The garage controller's `GetUpgradeIncrementValue` and `upgradeStats` each declare their own `const ushort percentage = 5`. If someone changes one copy without the others, the price calculation here and the actual stat gains there stop agreeing. I'll initialise both fields from `GameData.upgradePercentage` and `GameData.startUpgradePrice`. I'll point the controller's two consts at the same source, which means the `GameData` value has to be a compile-time constant that fits a ushort.

While in the price method, I'll return `getActualUpgradePrice(levelIndex, initialUpgradePrice)` directly and drop the temporary. A test should check that the next-level price for a fresh stat is still level-1 cost times the initial price. It should also check that the cost scales with level exactly as before.